When deleting the cloud save fails because the saved game can't be opened, the next Load deletes the player's save instead of reading it. A failed delete should be dropped, so a later load reads the existing save and offers it to the player.

Load resets only isSaving before it opens the saved game. It leaves isDelete alone on purpose, so that a delete still in flight wins when the open completes. The trouble is that a delete whose open fails never clears isDelete. SavedGameOpened's failure branch just reports callbackSave(false). The flag then lingers, and the next successful open, triggered by Load, runs the delete path. Resetting isDelete inside Load would also fix this, but it would cancel a genuinely pending delete, which the comment in Load says must be honoured. So I clear isDelete in the failure branch of SavedGameOpened, before the callback fires. A delete that cannot open is then simply gone. I also reword the comment in Load to say that a failed delete no longer counts as pending.

A test should cover the whole sequence. It saves a profile, makes the Google Play open fail during Delete, restores a working open, and then calls Load. It should assert that checkSavePopup is shown, which proves the save was read rather than deleted.